The showroom page models still call APIs that have been renamed. The showroom info flag IsOnMibeRel is now IsOnVelvizaMarket, and the navigation and analytics calls take differently named arguments. Bring these call sites in line so the project builds, the Mibe Rel section still shows correctly, and the "view visited showroom details" event keeps its showroom name.

The visited-showroom flow sets ShouldShowMibeRelSection from showroomInfo.IsOnMibeRel. Its navigation push passes includeInHistory and addNavPageToHistoryStack, and it tracks the event with eventDetails and optionalString. The model now exposes IsOnVelvizaMarket instead. The push API now takes modal and animate. TrackEvent now takes eventPropName and eventPropValue. So these named arguments no longer bind. I keep the values the same: false for modal, true for animate, "showroom name" as the property name, and exhibitor.Name as the value.

The same renames land in the sibling page model's TrackEvent call (screen and data become screenName and the prop pair) and in its IsOnMibeRel checks. The property name ShouldShowMibeRelSection can stay; renaming it would reach into bindings for no gain. Whether include-in-history maps cleanly to non-modal probably still needs a look. A test should check that the section flag follows IsOnVelvizaMarket. It should also check that the tracked event carries "showroom name" and the exhibitor's name, sent only after navigation succeeds.